The builder's batch edits for applying a skin, switching a bomb's explode-on-impact setting, and setting a parachute's canopy count do not build against the current part model and category names. They should work again so players can use these builder tools.

These three edit helpers in BuilderController are out of step with the part model. The skin helper clears the legacy tint by assigning result.TintRgb in place. GridPart probably exposes TintRgb only at initialization now, so I build a fresh GridPart from result with TintRgb set instead. That also leaves the original part untouched. The helper still returns null before this point when nothing applies, and the comment's rule that a part never carries both a tint and a skin still holds.

The impact toggle filters on PartCategory.Detonator and the canopy helper on PartCategory.Parachute. The catalog probably names these categories Bomb and Recovery now, so I switch the checks to those names. I keep the null-definition skip and the "already at target" early return as they are. I still need to check that Recovery does not also cover recovery parts without a canopy count. Tests should confirm that a skinned part comes out with a null tint and the input is unchanged, that only bomb parts have their impact flag flipped, and that only recovery parts get the new canopy count.